Several local variable names across the codebase are misspelled or misleading. In the crypto helpers, "symetricKey" is a typo. Elsewhere, a StreamReader is named streamWriter, next-item variables are called "match", and counters are called "count" and "items". These names mislead readers and slow reviews. Please rename them so each name says what the value is, with no change to behaviour.

In EncryptAes and DecryptAes, the key derived by CreateDerivedKey from the password and salt is stored in a local called symetricKey. That local is then passed to CreateSymmetricKey on the AesCbcPkcs7 provider. The only problem is the misspelling, so I rename it to symmetricKey in both methods. The variable is local to each method and is used exactly once after it is declared, so nothing outside these methods can depend on the name. The algorithm, the encoding calls and the return values stay exactly as they are.

The same cleanup covers the related files. streamWriter, which wraps a StreamReader, becomes streamReader. count and items in GetTournamentResult become wins and matches. ref_team becomes teamNames. The "match" locals that hold the next Team or TeamMember become nextTeam and nextTeamMember. The upload path local is named like an image path but holds a data file, so it gets a name that says that. Since these are pure renames, no new test is needed. The existing encrypt-then-decrypt round trip with the same password and salt should still return the original string, and the project should still build.